The direction-picker logic in DirectionButtons uses two boolean names that say the wrong thing, and this makes the icon logic hard to follow. One flag, set when the ship's parent is orbital space or a star system, only chooses between the plain and star clockwise icons. Its name claims it hides the outward/inward options. The other flag, set when the ship is beyond a distance threshold from its parent, hides clockwise, counterclockwise, normal and antinormal together, yet its name mentions only normal/antinormal. Please rename both so each name matches what the flag does, with no change in behaviour.

Right now the update method computes `hideOutwardInwardOption` as true when the ship's parent `objectType` is `ORBITAL_SPACE` or `STAR_SYSTEM`. It computes `hideNormalAntinormal` as true when `distanceFromParent` exceeds 1.496e+14f. Both are used in the `Globals.directionSelection` branch to toggle the `dirSel_*` objects. The first is also used in a later branch to toggle the `currDir_Clockwise`/`CounterClockwise` objects and their star variants.

The problem is in the names, not the logic. `hideOutwardInwardOption` never touches an outward or inward object. The outward and inward icons are driven by `useStatIconDestination`. The nearby comment already says the parent check only switches the clockwise icons to their star versions. So the flag is really a clockwise-icon selector, and I'll call it `useStarIconClockwise`, which sits next to `useStatIconDestination`. `hideNormalAntinormal` gates the clockwise and counterclockwise pairs as well as normal and antinormal. Its comment says all four are removed beyond the threshold. Naming it after the condition, `farFromParent`, is more honest than naming it after one of its effects.

I could instead name the second flag after everything it hides, but that name would be long. It would also go wrong as soon as another use is added. A condition name stays true whatever the flag drives. For the first flag, naming it after the icon choice fits the existing `useStatIconDestination` pattern, so the two star-variant selectors read the same way. I'm leaving the odd spelling `useStatIconDestination` alone. It's unclear whether it is meant as "Star", and touching it widens the change past this task.

All uses are inside this method: the two declarations, the six `dirSel_` calls for the clockwise pairs plus normal and antinormal, and the four `currDir_` clockwise calls. The comment in the direction-selection branch that names `hideNormalAntinormal` must be updated too, or it will point to a name that no longer exists. Each expression keeps its exact form: the same `||` of the two parent types, the same strict `>` against the same float, and the same negations in every `SetActive` call. The rename has to be purely mechanical.

For edge cases, the uses are local variables, so nothing outside the method should break. I'll still search the project for the old names in case they are referenced elsewhere, for example in comments or docs. The nearby comment about reading the destination object without a null check describes existing behaviour that this rename does not touch.

A test, or a manual check in a scene, should confirm behaviour is unchanged. With a parent of orbital space or star system and the ship within the threshold, only the star clockwise icons show in the picker. With other parents, only the plain ones show. Above the threshold, all four clockwise icons and normal/antinormal are hidden, while outward and inward still follow the destination-based flag. In the current-direction display, the star-variant choice for clockwise and counterclockwise still follows parent type only.